Calling GetRotation or SetAutoScale2 on a Cyvovel table through the ZALDELIX interop dispatches with the wrong dispatch IDs (36322 and 36325), so the calls reach the wrong member or fail. Both should dispatch with their correct IDs, 2274 and 2277, and a test should guard against regressions.

Right now the table interop declares GetRotation with DispId 36322 and SetAutoScale2 with DispId 36325. Those values are wrong, and the host expects 2274 and 2277. The same wrong IDs appear in two places: the interface that declares the ICyvovelTable members and the class that implements it with InternalCall externs. If I fix only one, the two declarations disagree, and the dispatch probably still goes through the stale ID. So I change both, along with the "Method 'N'" comments in the class, so the comments and attributes match. Neighbours such as GetAutoScale2 and SetTextHeight2 keep their current IDs.

The existing recording test already checks SetText with the "[DispId 70]" form. I extend it with calls to GetRotation(0, 1, 0) and SetAutoScale2(0, 1, 0, true) on the table from app.Get<CyvovelTable>(). The test asserts that LastCall shows DispId 2274 and 2277 with the arguments, including the bool rendered as "True". That pins both the corrected IDs and the argument marshalling.